The mapping file name reported for a package is always the package name with the in-use suffix. It ignores which key mode the editor's tabs last saved: a downloaded mapping, a cloud mapping, or the package's official active mapping. As a result, the running mapping and the editor can read a file other than the one the user picked. The name should follow the saved key mode and fall back to the in-use file only when no mode applies.

Right now checkWhetherOfficialOrPrivateBeingUsed returns an empty string for an empty package name and packName + SCRIPT_CURRENT_USE_SUFFIX otherwise. The MobileSettingValue on _mainFrame already records the key mode through isOnKeyDownloadMode, isOnKeyCloudMode and isOnKeyOfficalMode, and getUseDownloadKeyFile gives the picked download. So I can branch on those in that order. Download mode returns the chosen file. Cloud mode returns USER_CLOUD_USE_KEYFILE_NAME_PREFIX + SCRIPT_PRIVATE_ACTIVE. Official mode returns packName + SCRIPT_OFFICIAL_ACTIVE. Anything else falls through to the current behaviour. I'm keeping the decision here rather than in each caller, so every reader of the mapping name agrees. If _mainFrame or its setting is null, the code should drop to the old suffix name. An empty packName should still win first.

The cloud and download names no longer contain the package name. Anything that takes the package from GameHotkeyValue.name therefore breaks, starting with the GameDirectionData.ForPackage lookup. That lookup should ask the game control mode for its package name and fall back to name. The class comment also needs updating. A test should check each mode's returned name, the fallback with no setting, and the empty-package case.